The raster resampler interface only offers array- and list-based calls. Callers that keep results in larger buffers or slices have to allocate a temporary array or list for every call and then copy it over. I want resampling and point sampling to also write straight into a caller-supplied block of memory. Existing resamplers that only implement the current calls must keep compiling and working without changes.

Today the generic resampler interface declares two abstract members. One is Resample(ResampleArgs, ref T[]), which may allocate or resize outData. The other is SamplePoints(IList<Point>), which returns a fresh array with one value per point in input order. I plan to add Memory<T> overloads, with a SamplingParams argument on the point form, and to give every member a default interface body written in terms of its sibling. That way an implementer can supply either form. The transformer interfaces get the same pairing, so the pattern stays consistent. I prefer this to making the new overloads abstract, which would break every existing resampler, and to an adapter base class, which would force existing implementations to change what they inherit from.

The array form takes args.Raster.CellCount as n. If outData is null or shorter than n, it allocates a new array, then passes only the first n elements onward. So a longer array keeps its tail untouched. The Memory form goes the other way: it fills a temporary array, then copies exactly outData.Length values out. The list-based SamplePoints calls the memory form with default SamplingParams; I still need to check that default is a sensible value. The catch is that an implementation overriding neither form recurses until the stack overflows, so the doc comments have to say that one form must be implemented. Tests should cover a resampler implementing only each side while being called through the other. They should also cover a null or short array being reallocated, a longer array keeping its tail, and point results staying in input order.